The lightbox's assignment choice (award, score, held, rank or accept) is presumably handled as bare integers today, so code that reads it has no named values to refer to. Its modes need names that show what a click assigns and which mark the caption should show.

The lightbox support module holds the selection delegates and the rules for the selected-elements list. It probably has nothing that names what a click assigns: the optLBAssign choice is a plain number, and whoever reads it has to know that 0 means award and 4 means accept. I plan to put a Friend enum in the module with AWARD, SCORE, HELD, RANK and ACCEPT fixed at 0 to 4. The values are explicit so that they match the order of the option controls, and so that an integer already stored or compared keeps its meaning. Declaring the enum here keeps it beside the other lightbox types and avoids a separate file for five values.

Any code that compares the assignment against literals probably needs to switch to the enum names. That code still needs a look to make sure the order of the option buttons really is award, score, held, rank, accept. A test should check that each option index maps to the matching enum member and that the caption shows the right mark for each one.